The common-query code repeats magic strings everywhere: encode codes such as the stock code, report date and statement type, and the "MtTotal" alias for the total-count column. One typo or a rename breaks queries without warning. Give each of these names one shared definition so every usage stays in step.

In this file the total-count reader loops over the returned rows. It checks `row.IsNull("MtTotal")` and sets `data.Total` to 0 when the value is null. Otherwise it calls `Convert.ToInt32(row["MtTotal"])`. The alias must match whatever name the SQL builder gives the count column, and the two are tied only by a duplicated literal. The encode codes "F90001V", "F91996D" and "F91997V" have the same problem across the condition extensions and the formula analysis. So I'm moving them into a shared constants namespace: `WdEncodeConstant` for the encodes and `WdStringConstant.QUERY_TATOL_FIELDNAME` for the alias. I'm keeping the existing spelling of that name rather than fixing it now. I prefer this to a local const per file because only one definition stops the copies drifting apart.

Behaviour must not change. Each constant has to hold exactly the old literal, and the place that emits the count alias in SQL probably also needs to use the constant. That still needs a look. A test should check that a count query still fills `Total`, that a null total gives 0, and that condition helpers like `CheckReportDate` still match existing where-clauses.